The data server test fixture cannot exercise the pump's sales export. Its back database holds only the goods directory and the pump's bookkeeping table, so it has nowhere to receive till sales and no way to request an export. The pump is not set up to take export requests from the back, and the mask knows nothing about sales. Meanwhile the SALESEXT export query returns each extra row once per sales line of its receipt. The fixture should let a test ask the back for a date range and then check exactly which SALES and SALESEXT rows arrive.

Today the fixture builds the back database with a GOODS table and a DATAPUMP row for GOODS, and nothing else. The DataServer.xml it writes sets the pump's ping and error times and its connection, but no export type. The mask it builds maps only the goods fields, through the FrontField and BackField helpers. So the pump can send directory changes to the back, but the sales export path is never run. I am about to change that path, in the SALESEXT query that used to join SALES. Without a test reaching it, the duplicate-row bug and its fix cannot be checked.

I want the export driven by the back database, as the production data server is. So I configure PumpExportType as QueryCommand, and the back database gets an EXPORTCMD table. Its columns are the ones the pump reads: type, mask, workday and date bounds, an EXPORTED flag, sales area and firm. With it, a test can insert a command row and wait for the pump to act. A file-based trigger is the other option, but it would keep the request outside the database the test already controls and inspects. The back also needs BSALES and BSALESEXT to receive the rows. I give them the columns the export should carry: the receipt keys, SALESTAG, SALESPOS, SALESCODE, SALESSUM and SALESTIME for sales, and the key and value for the extras. SALESTIME is varchar(14) because the till writes times like 20260105101500. I deliberately put no primary key on these tables, so duplicates land and can be counted rather than being rejected by a constraint.

The mask must tell the pump where the sales go. For each of SALES to BSALES and SALESEXT to BSALESEXT I add a back dir through AddBackDir with its second argument true. That probably marks it as part of the sales set, so I still need to check that. I point the back dir at its front dir by name and add the matching front dir row. Every listed field then gets a front field and a back field of the same name, linked through FrontFieldId. The goods FrontField helper is not a good fit here because it is built around defaults and record numbers. The sales fields have no defaults, so UseDefault is false. A small helper that maps field names one to one keeps the two sales tables short and symmetric.

Types need care. SALESTIME and SALESEXTVALUE are strings, SALESSUM is numeric (15,2 on the back), and everything else is integer. If I get one wrong, the pump's conversion could fail or round and hide what I am testing.

Other parts still need a look. The refund tests insert receipts straight into SALES and SALESEXT, four sales rows and one extra per receipt. That fits here: under the old join, one extra row would come out four times. The pump's export of SALES itself should stay bounded by the sales time range, and the new SALESEXT subquery now applies the same bounds.

A test should insert a receipt inside the requested dates and one outside, then write an EXPORTCMD row. It should then assert that BSALES holds only the in-range receipt's rows and that BSALESEXT holds exactly one row per extra, not one per sales line. It should probably also check that the command is marked as exported afterwards. The goods sync tests that already use this fixture must keep passing with the extra mask entries.